The toolstrip button that closes this form is called closelToolStripButton, and its click handler is closelToolStripButton_Click. The stray "l" is a typo. It makes the button hard to search for and reads like a mistake every time someone opens the designer code. The button and its handler should be named "close…" consistently, and the form should behave exactly as it does now: the same "Закрыть" button, right-aligned, closing the form when clicked. This is part of a wider naming tidy-up in the forms namespace, so it only needs to be a clean rename with no change in behaviour.

Today the designer-generated InitializeComponent creates closelToolStripButton and adds it to toolStrip's Items alongside applyToolStripButton, moveDownToolStripButton and moveUpToolStripButton. It sets the button's Alignment to Right, Name to "closelToolStripButton", Size to 70 by 24 and Text to "Закрыть". It wires Click to closelToolStripButton_Click, which lives in the code-behind partial and just calls Close(). The misspelling is the only problem. It appears in the field declaration, the constructor call, the AddRange entry, the section comment, the Name string and the event hookup.

I rename every one of these to closeToolStripButton. In the code-behind I rename the handler to closeToolStripButton_Click so the designer's EventHandler reference still resolves. I'm editing by hand rather than through the designer's rename, but the result has to match what the designer would write. That includes the Name property string, or the next designer save would bring the old name back or cause a mismatch. Alignment, Size, Text and the item order in AddRange stay as they are, so the layout doesn't change. In the same pass I'm also dropping the "2" suffix from ChoiceItemForm2 in another file, which is the same kind of cleanup.

Before finishing, I still need to check for anything outside these two files that refers to the old names. That means the form's .resx, any code that looks the button up by its Name string through Controls or Items searches, and any other form that copied the handler name. A leftover reference would break the build or silently fail a lookup. There's no logic to unit-test here. The check is that the project compiles, the designer opens the form without errors, and clicking "Закрыть" still closes the form.